Toolbar drop-down buttons on the Mac can only show an icon loaded from an image path, so their icons ignore the colour theme while plain toolbar buttons can now use a themed icon. A drop-down button given a themed icon should behave like one given an image path. It should keep the same 32x32 default image frame, the same extra room for the arrow, and the same working drop-down menu. Toolbars that mix both kinds of button should then look consistent in light and dark themes.

The plain toolbar button is getting a constructor that takes a themed icon, an Icon property, and drawing that falls back to the icon when no image path is set. The drop-down subclass has only image-path constructors. The image-path one builds the frame as the image frame plus 10 points of width, creates the menu window through Redline.Factory.GetMenuWindow, assigns this as the BBMenu delegate, and turns on DrawArrow. A short overload defaults the frame to 0,0,32,32. I'll mirror both for the themed icon. The full constructor passes the icon to the base with the same widened frame, then sets ImageFrame and does the same menu setup. The short one chains to it with the 32x32 frame.

The subtle part is the extra-width override. It returns twice DropDownTriangleWidth whenever ImagePath is empty, on the assumption that a button without an image has had no arrow room added. A themed-icon button has no image path, so it would get the arrow room twice, once in the constructor and once here. The condition has to treat a non-null Icon the same as an image path. I'll also expose the 32x32 frame as a static DefaultFrame so the default is written in one place. I'm leaving the existing image-path overload with its own literal for now.

A test should check a few things. An icon-based drop-down with the default frame should end up with the same Frame width as a path-based one with the same title. Its extra width should be 0. A button with neither a path nor an icon should still get twice the triangle width. The drop-down menu should be created with this as the delegate, and DrawArrow should be true.